The model layer still lives in the BRITEVEX.Models namespace, a name that no longer matches the project. The fluent mapping partials for ModelFluentMetadataSource spell the old namespace out both in their namespace declarations and in fully qualified generic arguments such as MappingConfiguration<BRITEVEX.Models.SMCoursetopicdtl>. The whole model, mappings included, should sit under SM.Models, with no leftover references to BRITEVEX.Models, so that the code is consistent and the mapping partials and entity types end up in one namespace again.

Today this partial of ModelFluentMetadataSource declares namespace BRITEVEX.Models and names the entity by its full path inside MappingConfiguration<BRITEVEX.Models.SMCoursetopicdtl>. That name appears in GetSMCoursetopicdtlMappingConfiguration and GetSMCoursetopicdtlClassConfiguration, including the new expression. The class configuration maps an empty anonymous projection with Changed concurrency onto the table "SMCoursetopicdtl". The mapping logic is fine. Only the namespace has to move.

The namespace moves to SM.Models, and every fully qualified BRITEVEX.Models reference is rewritten to match. I could have dropped the qualification and relied on the enclosing namespace, and the FIMiscsettingdtl partial already does this on its declared type. But it still qualifies the new expression, so I keep the qualified form and just swap the prefix. That keeps the change mechanical and easy to review across many files. The Questionnairepriority partial uses global::BRITEVEX.Models, so it needs the same swap under its global:: prefix. Table names, column names, field names and concurrency settings stay exactly as they are.

ModelFluentMetadataSource is partial and split over many files, so every piece has to move together. A file left behind would give a second class in the old namespace, missing the methods it expects, and it would not compile. The same goes for the entity classes, the context, and any using BRITEVEX.Models elsewhere. A search for the old name should come back empty when I'm done. To test it, the solution should build, and the metadata source should still resolve SMCoursetopicdtl against its table with the same mapping as before.